Test setup is split across several helpers. WorldTests.Enter is one, RoleDataTests has its own private Enter, and some classes roll their own TestServer and Dispose. Every test should enter the world through one shared path, so a change to how the client enters the game needs fixing in one place.

In SurfaceTests both tests open a TestServer and call WorldTests.Enter(test) to get the user. Other suites take different routes to the same state. RoleDataTests has its own Enter that resets modules and entities, connects, creates a player and waits. MoneyTests and DropTests build their own server and frames. ScreenTest already owns TearDown, and it is gaining a SetUp that takes the server and, probably, an optional career. That makes it the natural single owner of entering the world.

Here the change is small: swap WorldTests.Enter(test) for ScreenTest.SetUp(test) in both places. Each test keeps its own using block and TestServer rather than deriving from ScreenTest, because the explicit scope stays the same and each body already disposes its server. The callers elsewhere (UserActionTests, EffectTests, MissionTests) move the same way. WorldTests.UserId becomes ScreenTest.User. The tests still need the same user back, standing where the surface and far-position checks expect, so the existing assertions pin that down.